The firing code across our turret and player scripts names freshly spawned bullets and objects inconsistently. In the scatter turret the volley loop calls each projectile `tmpBullet`, and elsewhere the same kind of thing is `robState` or `tempObject`, with typos like `noramlLapsedTime`. This makes the code harder to read and search. I want each spawned projectile to have a plain, descriptive name, with no change in gameplay behaviour.

In the scatter turret's firing loop, each iteration instantiates `prefabBullet` at the turret position plus `subcannonsOffset`. It then points the bullet along `localQuaternion` applied to either `towerTop.transform.forward` or the turret's own forward, depending on the rotate mode. Finally it configures the Bullet component: `removSelfTime` of 2, the damage value, a velocity of forward times 8, and a length of 20. All of that hangs off a local called `tmpBullet`. The "tmp" prefix says nothing about the object's role, and the turret AI scripts around it use the same pattern. So I'm renaming the local to `bullet` here and in the matching FireAI spots, which keeps the shooting code consistent with the player's firing code.

This is a pure local rename scoped inside the for loop, so nothing outside the method can reference it. The nearby `removSelfTime` field has an odd spelling, but it belongs to Bullet, and renaming it would touch other classes and probably serialized data, so I'm leaving it alone. No behaviour changes. The only check needed is that the file compiles and that a scatter volley still fans out and travels as before. I also need to confirm that no other local called `bullet` already exists in that scope.